Exporting a genealogy book fails when the server sends a person whose biography (Resume) is null. In the hanging-line chart with merged detail list, one such person stops the whole layout. The same node code also breaks on a null first name when drawing names, and on spouse lists that hold hanging-line nodes rather than pagoda nodes. Missing data should not stop a book from being exported; such people should be laid out like everyone else.

The node's descriptor code splits Resume on CRLF without a null check, while the notes beside it are null-checked. A null biography from the server throws there. Treating null as an empty string gives no paragraphs, so the person still gets a node, just with no biography text. Name drawing has a similar fault. It picks the font by FirstName.Length, although the line computing personName allows a null. It also tests a different value from the one it draws. I'll test personName itself and send a null down the normal-font branch rather than measuring it. The spouse loop casts each spouse to PagodaTreeNode, but Copy fills the list with hanging-line nodes, so that cast fails. I'm changing the loop variable to TreeNode. I still need to check that the loop body only uses members on TreeNode. Its use of PagodaTreeNode.YSPACE is a static constant, so that stays as it is.

For the test, I'll build a HangingLineChartMergeLiebiaoDetailLeft book from the test genealogy and set 林武's Resume to null. Then I'll run GenerateData and Layout, and assert that 林武 appears among the LieBiaoDetailSubTree people. That covers the reported crash from start to end. The spouse and name fixes probably deserve their own cases later.